The event handlers in this view's code-behind are badly named, so it is hard to tell which handler belongs to which password box or eye icon. Several handlers named "TextChanged" actually run when a PasswordBox loads and fill it from stored values. Others carry meaningless suffixes like "_1", "_Me" or "_Reset", or are named only after the icon control type. Their comments refer to one another by those same confusing names. I want each handler named after the element it serves and the event it handles, with the comments to match, and no change in behaviour.

The code-behind has a family of handlers that all take a RoutedEventArgs or MouseButtonEventArgs. Secret_TextChanged_1 reads the FileEntry from the PasswordBox's Tag and copies OutputPasswordRaw into Password. EditPassword_TextChanged does the same with OutputConfirmPasswordRaw. FileEntry_ToggleVisibility_Me flips ShowOutputConfirmPassword on the entry. Secret_PasswordChanged_Reset writes the confirmation box's value back to the entry. InputPassword_TextChanged fills the global input box from GlobalOutputPasswordRaw on the view model. InputPassword_PasswordChanged_1 stores that value back. The two PackIconFontAwesome_MouseDown handlers each ignore any sender that is not the icon; the "_1" variant toggles ShowGlobalOutputPassword. OutputPassword_TextChanged follows the same fill-the-box pattern.

The trouble is that these names say the wrong things. PasswordBox has no TextChanged event. Handlers that copy a stored value into the box only make sense on Loaded, because Password cannot be bound. The "_1" suffixes and the two handlers named only after the icon type do not say which box they serve. "EditPassword", "Secret_PasswordChanged_Reset" and "FileEntry_ToggleVisibility_Me" all concern the confirmation password, and none of them says so. EditPassword_TextChanged's comment even calls it "the restore password", which does not match what the code touches. Someone tracing which handler fills or toggles which box has to read every body.

I plan a pure rename. The fill handlers get names with "Loaded" plus their box: Secret, ConfirmSecret, InputPassword and OutputPassword. The write-back handlers get "PasswordChanged" with no numeric suffix. The confirmation toggle gets a name that says "Confirm". The eye-icon handlers get names that say which password they reveal. For the second icon handler I still need to check its body to be sure it really belongs to the output password before naming it OutputPasswordEye_MouseDown. I am not touching the bodies. A bigger change, such as a bindable-password helper that would remove the fill handlers entirely, might be worth doing later. Folding it in now would mix a behaviour change into what should be a safe, reviewable rename.

The comments have to follow the rename. The comment in the confirmation fill handler names the write-back handler, and the input fill handler's comment names InputPassword_PasswordChanged_1. Both must point at the new names, or they will mislead in the same way the old names did. I also want to drop "restore password" from that comment and call it the confirmation.

The main thing that has to change alongside is the markup. The XAML wires these handlers by name through its Loaded, PasswordChanged and MouseDown attributes, and every attribute must be updated in lockstep. Otherwise the XAML compiler will fail on missing handlers. Worse, a stale name that happens to match another method would wire the wrong behaviour silently. I need to check every reference, including any in item templates for the per-file rows. I also need to confirm that each attribute sits on the event the new name claims; a "Loaded" name hung on some other event would reintroduce the confusion.

Since behaviour must not change, the build is the first check. Beyond that, a manual or UI-level check should pin down four things. Each per-file secret and confirmation box shows its stored value when the row loads. The global input and output boxes show the view model's values. Typing in each box still writes back to the right property. Each eye icon toggles only its own visibility flag.